In the DO programming popup, picking a channel in the channel combo box fills the sequence, on-time and off-time fields through its own per-channel switch over the four time events. This is a second copy of the field-population logic the form already has for loading its data. The two copies can drift apart, so the popup may show different values depending on how it was reached. Selecting a channel should show exactly what a normal data load shows, with one place to keep that behaviour correct.

Right now cb_doch_SelectedIndexChanged switches on cb_doch.SelectedIndex. For indices 0 to 3 it copies timeEvent_N_sequence from g_es into cb_DOprog_sequence. It also turns timeEvent_N_onTime and timeEvent_N_offTime into text with AppData.ConvertArray_int and AppData.timeValueChange, keeps the first five characters, and puts them in tb_DOprog_ontime and tb_DOprog_offtime. This is field-population logic the form already has in loadData. Any fix to the time formatting or to which fields get filled would have to go into both places, and forgetting one is an easy way to get a mismatch.

My plan is to make the handler call loadData() and drop the switch. I don't want to pull the switch out into a new helper, because loadData already exists for this purpose. I still need to confirm that loadData reads cb_doch.SelectedIndex to pick the time event, rather than always loading one channel. I also need to check whether it does more than the old switch did: resetting the channel combo, setting SelectedIndex itself, or touching other controls. Any of those could re-fire this event and recurse, or overwrite what the user just chose. If cb_doch had an index outside 0 to 3, the old code simply did nothing, so I'll see how loadData handles that case.

A test should select each of the four channels and check that the sequence, on-time and off-time fields match the matching time event in g_es. It should also check that changing the selection doesn't loop or reset the chosen channel.